In the alliance member popup, a leader (rank 5) who opens a member's entry gets the hand-over-leadership action wired up, but its button is hidden, so the leader cannot pass leadership on. That button should be visible for the leader. Separately, kicking a member posts the "kicked" system notice to alliance chat and refreshes the member list on every reply, even when the server refuses the kick. Chat then announces kicks that never happened. The notice and refresh should happen only when the server reports success. The popup should still close on any reply.

In the control's setup, the kill-the-manager button is first set active. Then, when my alliance rank is 5, the code hooks OnChangeLeaaderBtnClick to it and relabels it with the "mail_subtitle_4009" string. The same branch also sets the button inactive, so the action is configured but cannot be reached. The comment even states the button is hidden on purpose. The fix is to keep it active in that branch and change the comment to match. I considered dropping the SetActive call in that branch, since the button was already turned on just above. I prefer an explicit SetActive(true) there because it makes the leader case read clearly.

The kick callback for LM_KICK_USER ignores the reply. It hides the popup, sends the "4_"+name system string and calls OnRefresh every time. The disband path in LMAlianceFunction is being changed the same way, to clear alliance info only on status 0. So here I parse e.bytesData into alliance.AllianceResp with DataHelper.BytesToObject and gate both the chat notice and the refresh on statusCode == 0. The HideUINode call stays outside the check, so the popup still closes whatever the status. That matches the current behaviour and avoids leaving a stale popup up after a refused kick. If the kick is refused, the list keeps its current state. That is fine because nothing has changed on the server.

Tests should pin down that with rank 5 the m_KillTheMger_Btn is shown for another member and triggers the leadership hand-over. They should also cover the kick: a nonzero status produces no chat system message and no refresh, status 0 produces both, and the popup closes in both cases.